When a Vector2 or Vector3 lookup by description finds nothing, the error log says no stringInfo was found for that description. That points people at the wrong table while debugging. The miss messages for the Vector2 and Vector3 lookups should name the vector type that was actually searched.

The two lookups loop over their stored entries looking for a match on desc. On a miss, each calls DebugBuild.LogError with "没有找到" + desc + "对应的stringInfo" and then returns default(Vector2) or default(Vector3). The "stringInfo" text was probably copied from the string lookup. The comments above those calls already say the log is wrong. I'm changing the suffix to vector2Info and vector3Info. Since the text is now correct, the comments that flagged the mismatch go too.

I'm leaving the return behaviour alone. A miss still returns the zero vector and still can't be told apart from a stored zero, and that comment stays. DebugBuild.LogError only writes when its isDebugBuild flag is true. A test should turn that flag on, look up a missing desc in each method, and check that the logged error contains vector2Info or vector3Info and not stringInfo. I should also check the file's other lookups for the same copied text.